The squad tests skip the real hangar UI. Today the invite test fires the squad invite with a hand-built player entry, sending a message straight at the invite handler. No test checks how a player receives an invite. That leaves two paths untested. One is a player opening the friends list from the squad panel and inviting an online friend from that friend's row. The other is an invited player answering the question box, where a yes should take them into the friend's squad setup as a member. Both should be covered end to end through the UI, as a player would use them.

Right now the squad invite test reaches SquadSetupState and then calls Game.Click("squad_setup_invite_player") with a SquadPlayerInfo it builds itself. That SquadPlayerInfo has the nickname "Squad2", the friend's level from Chat.Friends[0] and an Offline status. The test passes whether or not the squad panel shows an add-player button, or a friends window with an invite button on the online friend's row. No test at all covers an incoming InviteToSquad message: the question box SquadManager shows, and what a yes does.

The cause is that the host never builds SquadManager, its player lines or its friends' rows when the hangar loads. So there is nothing real to click. The other half of this work builds that panel on scene load in the host, and it names the buttons. The empty line's button is "add_player" and the friend row's button is "invite". With that in place, the test can wait until a Button with each name exists and then press it through Program.Press, in order. I prefer that to keeping the Click shortcut or driving SquadManager methods by reflection, because only going through the buttons shows that the friends window opens and lists the online friend. I keep the existing check that the friend's ChatClient receives an InviteToSquad whose ChannelName matches the squad_setup_game_info channel. That check is what proves the press did something.

The new test is for the receiving side. I register "Squad3" and connect a separate chat client as "Squad4". I sign in through Facebook so that the chat connects, then wait until both sides can chat. Squad4 then sends an InviteToSquad carrying its own Deathmatch game on acid_cave, with itself as master and a ready player. Edge cases: the box shows up asynchronously, so I pump until current_messagebox_id is "invite_question" rather than checking once. Several ButtonControls may exist, so I pick the active and enabled one whose localizationKey is "yes". I send it through messagebox_button_press, the way the message box would.

The test should pin two things. In the first test, both named buttons appear in order and pressing them delivers an invite on the right channel. In the second, a yes on the invite question ends in SquadSetupState, waited for with Game.WaitState. Probably the friend also needs to be reported online for its row to get an invite button. That is worth a look if the pump on "invite" times out.